In the meal-voucher issuer selection form, the bank and branch search buttons open the generalized search with the generic "RicercaGeneralizzata_01/_02" return targets and the free-search mode. Because of that, the picked bank or branch probably does not come back into this form's bank and branch fields the way it should. The fix should make the bank and branch choices land correctly in this meal-voucher context, consistent with how the other registry forms open these searches.

Right now `_bnBanca_Click` opens `Z010_RicercaGeneralizzata` on "BANCHE" with `ValueCallerToReturned.RicercaGeneralizzata_01` and `ModalityQuery.FreeSearch`. The branch button, which only works once `_txtBanca` is filled, opens "AGENZIE" with `RicercaGeneralizzata_02`, `FreeSearch`, and the bank code from `GetCodBanca`. Those caller values are generic, so the search form probably has no specific route back into this form's bank and branch fields. The issuers form and the customers form are moving to `ValueCallerToReturned.banche` and `agenzie` for these same lookups, each paired with a mode of its own. I plan to use `banche`/`agenzie` here as well, with `ModalityQuery.GestioneBuoniPasto`, because this form handles meal-voucher issuers.

I am not adding a new return target only for this form. The shared caller values already express "return a bank" and "return a branch", and the modality is what tells the contexts apart. The filter argument, the `PuntoCassa` application, the modal `ShowDialog(Me)` and the warning shown when no bank is set all stay as they are. I still need to check that `Z010_RicercaGeneralizzata` knows how to handle `GestioneBuoniPasto`, and that its return logic writes to this form's `_txtBanca`/`_txtAgenzia` for that pairing. A test should pick a bank, then pick a branch filtered by that bank, and confirm both fields fill in. It should also confirm that the branch button still shows the warning while the bank field is empty.